When a library group is re-sorted by name or by duration, the selection and check marks stay on the same positions rather than on the same movies. After a sort, a different movie can appear selected or checked than the one the user chose, and later actions then apply to the wrong files. The per-item state should follow its movie through a re-sort, in either direction. Items the sort query does not return, such as records without a Duration when sorting by length, should still drop out of the group.

The sort builds a SQL query over the group's record ids, ordered by DisplayName or by the cast Duration property, ascending or descending. The results are then written back by walking the existing _dbItems list and overwriting each LibraryItem's RecordID with the id at that position. Surplus items are removed from the tail, and new ones are appended if the query returns more. The objects stay in place and only their ids change, so IsSelected and the other flags on a LibraryItem stay with the slot and end up on whichever record lands there. That is the bug the existing comment already admits.

I will rebuild the list from the existing objects instead. For each id in the result, in order, I find the LibraryItem that already holds that id, and I discard the misses. The items then move with their records, and items the Duration join excludes fall away as before. I could instead copy the flags across while swapping ids, but that means listing every per-item property and keeping that list current. Moving the objects avoids that. Find inside ConvertAll is quadratic. A dictionary keyed by RecordID would avoid that, but group sizes are probably small enough that it doesn't matter. One difference from the old code: no new LibraryItem is created, so an id missing from _dbItems is now dropped rather than added. Since the query only receives ids from this group, that should not happen. Duplicate ids would map to the same object, which still needs a look.

Alongside this, the enum members are now SortDirection.Order and SortByEnum.Name and Duration, and the SmartMovieControlUtils using goes away, so these comparisons need the new names. A test should select or check one item, sort by name in both directions and by duration, and confirm that the flag stays on the same RecordID. It should also confirm the order matches the query and that records without Duration drop out.